Each game test class carries its own copy of the same scaffolding. That copy registers prefabs in the content bundle and removes them again on dispose, and it builds pets, currency counters, the level bar and a shop scene. The rooms tests also keep their own raw second player on a websocket. The copies drift apart, and game statics such as the current bar leak from one test into the next. I want one shared set of scene-building and content helpers, with a clean start for every test, so that new tests stay short.

RoomsTests builds its whole world itself. Start registers each prefab through a local Prefab method. That method lowercases the name, adds an entry to AssetBundleHandler.gameAssets only when none is there, records the name in a static addedAssets list and puts the GameObject into AssetBundle. The class is IDisposable only so that Dispose can remove those names again. The same file has its own Pet, Counter, Level, Child, Shop and RoomMsg, and a nested RawPlayer that logs in over HTTP, opens a ClientWebSocket, handshakes and reads binary Messages. PetGardenTests and ShopJobsTests repeat the addedAssets and Dispose pattern and their own small helpers such as ServerDb, Ids and Mouse. Start also sets mainBar.barnum = 1 by hand, which shows that static state is not reset between tests.

The cause is that nothing is shared apart from Play and Scenes. I plan to move the builders into one shared static class, SceneObjects, and imported globally next to Scenes, so that calls like Pet, Node, Child<Image>, Inactive and Currencies read the same in every file. Content registration goes into a Content class with Holder, Put, Prefab and Clear. The server helpers go onto Play, and RawPlayer becomes a top-level class with a Room message builder. The alternative is a common base class for the tests, but the per-class Dispose pattern is exactly what I want to drop. Static helpers plus a reset in Play.Boot fit the existing Play/Scenes style better.

The cleanup moves from the end of a test to the start of the next one. Boot now clears Content, sets ServerManager.currentShop to "", sets mainBar.barnum to 1 and marks Roulette.opened. Registered assets therefore stay after the last test until the next Boot. That should be harmless as long as every test in the "game" collection boots first, and I still need to check that. The old Prefab added no gameAssets entry for names that gameAssets already held, and those names were never added to the removal list. Content.Put probably has to keep that rule, or a clear would drop real entries.

There are a few finer points. EnterPopup is now created through Content.Prefab before its components are added. That works only if registration stores the object reference and not a copy, and I expect it does. The old Counter and Level looked up "/Canvas" by path, while Currencies now takes the canvas object directly, so WordsGame has to keep the canvas it creates. Street and WordsGame use Inactive in place of new GameObject plus SetActive(false), so that components are added before Awake runs, just as before. The Shop scene builder becomes ShopScene, probably in the shared helpers, because ShopJobsTests builds the same shop.

Beyond this file, PetGardenTests and ShopJobsTests lose their Dispose and asset lists and call Play.Ids, Play.Mouse and Play.ServerDb. Play.Register now returns the login token, probably so that RawPlayer can reuse it in place of its own HTTP call. The now unused System, Net, Concurrent, Tasks and Rendering usings go away. Scenes also exposes Screen(), so UnityEngine.Screen needs a global alias to stay reachable.

RoomsTests itself should show no change in behaviour. The other player still walks, sits on the bed and chats through room messages, and the shop, street and words game still build and enter. I want the whole collection run in one process in different orders. That shows whether the Boot reset really replaces the per-class Dispose, and whether a stale bar number, shop name, roulette popup or leftover prefab name can leak from one class into another.